Three operators of the real-coded genetic algorithm are wrong. Roulette-wheel selection gives part of a strong chromosome's share to its neighbour unless that chromosome sits in the first column. Arithmetic crossover computes the second child from the already overwritten first gene. Mutation replaces a gene with a plain value in [0, 1) instead of a value inside that variable's bounds. Together these skew the search and keep mutated genes out of most of the domain. Selection should be proportional, crossover should mix the original parent pair, and mutation should draw within each variable's lower and upper bounds.

The roulette loop finds the interval with kumulatif[j] ≤ tekerlek[i] ≤ kumulatif[j + 1]. It then takes chromosome j + 1 only when the draw is at least as close to the upper end as to the lower end. Otherwise it falls to the other branch, which probably picks j. So an interval is split down the middle between two chromosomes and is not owned whole by one of them. The existing test hides this because it puts the dominant chromosome in column 0, where the split happens not to matter. I want the interval to belong whole to j + 1. The one exception is a draw landing exactly on kumulatif[j], which can stay in the other branch. The condition becomes tekerlek[i] > kumulatif[j].

In CrossingOverIslemi the first row is assigned Beta·a + (1−Beta)·b. The second row is then computed as (1−Beta)·a' + Beta·b, where a' is the new value, not the parent's. The pair is no longer a symmetric blend. I keep the original first gene in a local before overwriting it and use that local for the second child. A blend of this form keeps the sum of the two genes, so the test can check that per crossed column, with a tolerance like 1e-9 for rounding.

MutasyonIslemi writes randomKromozom[i, j] into the gene. That value is the same number that was just compared against mutasyonOrani, so it is both in [0, 1) and at most the rate. I could rescale that value into the bounds, but it would then only cover the lower part of the range, whose size depends on the rate. I draw a fresh uniform value from RandomOlusturma.DoubleDegerOlusturma(0) and map it to (pUst[i] − pAlt[i])·r + pAlt[i]. The method has only pAlt today, so its signature gains an int[] pUst after pAlt. The main loop's call has to pass pUst, which that code already has. Both existing mutation tests need updating too.

For tests, I make the roulette test a theory over dominant column 0 and column 5. It counts picks where row 0 equals the column index and row 1 equals its negative, and still requires at least 9 of 10. The comment about the chance of another chromosome winning a draw becomes about 1e-6. In the crossover test, next to the range check, I assert that the pair sum is unchanged for each column.

The zero-rate mutation test only changes its call, with bounds -3..3 and -2..2. The full-rate test is renamed, since genes no longer have to stay in [0, 1). Each row must fall inside its own bounds, and I also assert that at least one of the 20 genes lies outside [0, 1). Otherwise a version that ignores the bounds would still pass. The chance of a false failure is (1/6)^10·(1/4)^10, about 1e-14. The check that eskiKromozom mirrors yeniKromozom stays.

For edge cases, a bound interval of zero width would give exactly pAlt, which is fine. The random draw is at most just below 1, so mutated genes stay below pUst.